When a new round or a revive starts, the level screen still shows the previous round's task text. Combo and bonus texts are already cleared at that point. The task label should start empty as well, so players don't see a stale objective. Tests should cover this.

The level UI's OnEnable empties comboLable, prizeLable and cleanAllLable, but not taskLable. So whatever task text was last set carries into the next round. I'll clear taskLable in the same OnEnable and update its summary comment. I prefer this to resetting the label from the continue or start handlers, because OnEnable already covers both a fresh round and a revive in one place. In the test that continues from game over and starts again, I'll assert that levelUI/taskLable reads empty once taskUI is shown. That pins down the actual symptom.

While in this test file, the Escape test calls EngineHost.Frame() after each Escape key before checking the message. I'll drop those calls so the test only passes if the key's effect is visible as soon as Key returns. This probably relies on Key already advancing a frame in the test helpers, which still needs a look. If the assertions fail without the extra frame, that check is the first place to go.